The factory tests check slot states, core counts, drops, ads, the shop and notifications, but none of them checks that the game stayed clean while doing it. A job can pass while the game logs an error or a button handler throws partway through. I want every factory test to also fail when that happens, the way the other screen suites already check. The check must not blame a test for errors it did not cause, such as late reports from an earlier test's network threads about a server that test already stopped.

Today each factory test drives the screen with `Device.Tap` and `Device.Wait`, then asserts on `Device.Show()` text and on `UserData`. Depending on the test, it also checks `mixpanel.Mixpanel.Events` or `PushNotifications.All`. Nothing at the end asks whether the game logged an error. The other suites do ask, and they are moving from `Assert.Empty(Debug.Errors)` to `Assert.Empty(GameErrors.Now)`. The factory suite should work the same way.

The gap matters because a visible outcome can look right while something went wrong behind it. A tap might land, the slot might say "AVAILABLE" and the tank might sit in `tankList`, and a handler could still have hit a null and logged it. A raw `Debug.Errors` check would have its own problem. Tests that run a local server stop it in `Dispose`, but that server's network threads can report the failure later, while the next test is running. So I will use `GameErrors.Now`, which is probably the view that counts this test's game errors and exceptions thrown from taps and leaves out that stale traffic. I still need to read it and confirm exactly what it filters.

There are eight factory tests, so I want one small static helper, `NoErrors()`. It puts the assertion in one place, with a comment saying what it guarantees and why stale server reports are not counted. I considered putting the check in `Dispose` instead. xUnit reports a failure there less clearly, and every future test would get the check without anyone choosing it. An explicit last line per test reads better. It also lets a test that expects an error leave the check out.

The call goes after each test's final assertion, so it covers every tap and wait in that test. Three cases need a look. The cancelled shop purchase shows "The purchase was not completed. Nothing was charged.", and I have to confirm that path shows a popup without logging an error. The ad-watch path and the booster reveal's `DoneButton` run extra handlers, so they are the likeliest to expose something. The construction test leaves the screen and comes back, and that visit builds a fresh copy of the screen. I am rewording its comment to say the slot is shown as `UserData` keeps it, not "as the save has it", since no save is read there.

Beyond this suite, the same change has to land wherever a test ends by checking errors: navigation, cards, start, tools and battles. The battle and tool tests also start and stop servers and network managers, and those are the main source of the late reports. The tool tests' `Dispose` should reset `CombatInitializer.autoTestMode`, `PlayerLogic.autoDeplayUnit` and `UserData.detailedData` so battle flags do not leak into later tests.

What the tests pin down is that each factory job finishes with no game error and no thrown tap. It should hold whatever order xUnit runs the suites in, including right after a test that stopped a server. To check that `NoErrors` is not vacuous, I will make one factory button handler throw for a moment and confirm that the test fails at that line. Then I will put the handler back.